Once the first four checkpoints are reached, later checkpoint entries still fire the "open doors 1 and 2" action again, so those doors probably keep turning past their open angle. Each door pair should open exactly once and then stay put.

In CheckPoint.OnTriggerEnter, the check for checkpoints 1 to 4 runs on every entry. So after doors 1 and 2 open, touching checkpoint 5 or 6 calls OpenDoors again. The same is true for OpenDoors2 once 5 and 6 are both set. If opening is a relative turn or a restarted animation, Door1 would end up past its open angle, probably. The fix I want is a static flag for each pair, reset in Start alongside the checkpoint flags, set just before the call. This keys the "once" on the doors, not on the checkpoints.

The existing animation test already walks through all six checkpoints. It asserts Door3 at 118.8 and Door4 at -118.8 after the final Engine.Run(1f). I'll add a check that Door1 still sits at 118.8 at that point. That catches a second opening caused by the later checkpoints. I'll also extend the test's comment to say each pair opens once.